In PlayController, some local variables have unclear names. The SystemManager lookup is held in a variable called OMManager, and the value taken from the current enemy or basic object after a battle is called just "a". These names make the setup and soul-reward code harder to read. They should be renamed so each name says what the variable holds. Behaviour must stay exactly the same.

The startup code finds the "SystemManager" GameObject and stores it in a local named OMManager. It then pulls UIOperator and DataSet off that object. The name does not match the object being looked up, so I will call it systemManager. In SetSoulAfterBattle, a float "a" starts at 0. It is set to the Obj_basic life of dataSet.eo.el.enemyObj if that exists. Otherwise it falls back to basicObj, but only when that object has an Obj_basic component. If the result is greater than zero, it goes to PlusSoul and the next event runs. The variable is a life value, so I will name it life.

This is a pure rename. The branch order, the null and component checks, the strict greater-than-zero test and the 0 default all stay as they are. Both names are locals, so nothing outside these methods depends on them. I will apply the same naming cleanup to similar unclear locals in the title, doll and logo scripts. The only useful check is that the code compiles and that battle soul rewards and event progression behave as before.